When the pause menu opens with no team member rows, controller and keyboard navigation can break around the volume sliders. Exit-match and mute-self keep whatever navigation they had before, which may point at rows that have just been destroyed. With an empty team list, moving down from the last volume slider should reach mute-self, and moving up from exit or mute-self should return to that slider.

Right now, refreshing the team list destroys the children of teamMembersContainer and then rebuilds the rows. After the loop, exit and mute-self have selectOnUp pointed at the last row only when lastMemberSelectable is non-null. The comment there says that with no rows their previous navigation simply stays. That stale link can target a destroyed row, or whatever the rebuild left behind. Meanwhile lastVolumeSlider's selectOnDown is never reset to skip the empty section.

I'm setting an empty-list baseline right after the destroy loop and before repopulating. lastVolumeSlider gets selectOnDown set to muteSelfToggle, and both exitMatchButton and muteSelfToggle get selectOnUp set to lastVolumeSlider. Navigation is a struct, so each one is copied, changed and assigned back. Doing this up front, rather than adding an else branch after the loop, means any row that gets added overwrites the baseline through the existing wiring.

It still needs a check that adding the first row also rewires lastVolumeSlider's selectOnDown. That's probably the isFirstPlayer path. A test should cover both an empty list and one with a single row.